The parking check script has two misspelled coroutine names: `gamecolpete`, which waits and then completes the level, and `parkaccessfalse`, which clears the parked flag after a delay. The names hide what the coroutines do. They should be spelled properly, with gameplay behaviour unchanged.

Inside checkparking, `gamecolpete` waits 1.5 seconds and then calls `gamecond.LevelComplete()`. It is started after the car parks, once the audio is disabled, the brake is pressed and the camera rotates. `parkaccessfalse` waits 2 seconds and then sets `parksucces` to false. It is started in the else branch next to `StopCoroutine("characterDelay")`. Both misnames probably come from typos, and the same kind of spelling cleanup is going on in other scripts. I am renaming them to `gamecomplete` and `parksuccessfalse`, and updating each call site that calls the method directly.

Both coroutines are started with a method call, not a string, so the compiler checks every reference after the rename. The string-based `StopCoroutine("characterDelay")` is a different routine and stays as it is. I am not renaming the `parksucces` field. It may be serialized or used from other scripts, and that needs checking first. Behaviour should not change at all. The only thing to confirm is that the level still completes after parking and the flag still resets.